RecipeForm no longer compiles against the renamed shared enums. The message-box, default-button and dialog-result enums now use plain member names such as OK, Error, Question, YesNoCancel, Button2 and Cancel. The language enum uses readable names such as Bulgarian. The form still refers to the old prefixed members like mOK, mError, mSecondButton, mCancel and bg_BG, so the project fails to build. The form should build again against the new names. Every dialog, default button, cancel check and Bulgarian layout branch must behave exactly as it does today. The other forms are being moved to the same names.

Today RecipeForm calls MIMessageBox.Show with old prefixed enum members. The buttons are MIMessageBoxButtons.mOK and mYesNoCancel, the icons are MIMessageBoxIcon.mError and mQuestion, the default button is MessageBoxDefaultButtonEx.mSecondButton, and the result is compared with DialogResult.mCancel. In LocalizeControlsByLanguage it switches on CommonModule.TLanguage.bg_BG to widen and reposition the buttons for Bulgarian. These enums are being renamed across the solution. Other forms are moving from MsgBoxOK and MsgBoxExclamation to OK and Exclamation, from the default button Second to Button2, and from TCountry.cntBGR to Bulgaria. Until this file follows, it refers to members that will probably no longer exist.

The fix is a mechanical rename at each use site. mOK becomes OK, mError becomes Error, mYesNoCancel becomes YesNoCancel, and mQuestion becomes Question. mSecondButton becomes Button2, which matches what the Recipe operation code now passes. mCancel becomes Cancel, and TLanguage.bg_BG becomes TLanguage.Bulgarian. One alternative is to keep the old names as aliases in the enums so that callers need not change. That would leave two spellings for every value and keep the inconsistency the rename is meant to end. Qualifying with the fully named enum type everywhere is already the style here, so I keep it and only change the member names.

The places to touch in this file are few. One is the row-deleting guard that stops the user from deleting every row; it sets cannotDeleteAllRowsFlag and cancels the event. Another is the Bulgarian branch of the localization Select Case. The rest are the validation messages in the save path: an invalid operation, an empty good name, a good name that is not found, an empty first raw-material row, a duplicate good and recursion. The last is the save confirmation prompt. Message text, titles and resource keys all stay the same, and so does the focus handling after each message.

The confirmation prompt needs the most care. It runs only when m_Config.WarningSaveChages is set. It shows Yes/No/Cancel with the second button as default, and it returns False only when the result equals Cancel. I have to check that the new Button2 is the same default as mSecondButton. I also have to check that the new DialogResult.Cancel really is the cancel result. If the members were reordered, or their values changed during the rename, the prompt could quietly start cancelling on the wrong answer or picking a different default. The same check applies to TLanguage.Bulgarian: it must be the same value that the Config.Language setting holds for bg_BG. Otherwise Bulgarian users would lose the wider button layout without any error.

Beyond this file, every other reference to the old members in the solution has to be updated as well. That includes other forms and operations that call MIMessageBox, and comparisons on TLanguage and TCountry. The compiler will find any that are left over. Language values stored in config are probably numeric, but I should confirm that the setting is not parsed by the enum member's name, because then existing settings would stop matching.

For tests, the main check is that the solution builds. After that, I should check that the save confirmation returns False on Cancel and lets the save continue on Yes or No. Deleting all rows at once should still be blocked with the error icon. Under the Bulgarian language setting, the widened button layout should still be applied.